A business object such as PickListValue cannot be copied through binary serialization today, because its validation rules holder cannot be serialized. A deserialized copy should keep its data and still enforce its rules. For example, text longer than the allowed maximum should make it invalid.

ValidationRules is not marked serializable, so serializing any business object that holds one probably fails. Marking the class serializable alone is not enough. Each Rule holds a handler delegate and rule args, and those should not travel with the copy. I would rather mark _rules and _brokenRules NonSerialized and let the owning object add its rules again once it is deserialized. That hook needs checking in the business object base and probably needs to be added there. Field initializers do not run during deserialization, so both fields would be null on the copy. Wrapping them in lazily creating Rules and BrokenRules properties, and routing every use through them, fixes that.

One consequence is that broken rules from before serialization are not carried over, so the copy starts with none. The class summary should say this. The test round-trips a PickListValue through BinaryFormatter and checks that DisplayText survives. It then sets text one character past MaxTextLength and asserts that IsValid is false, which shows the rules really came back.